On the cross-warehouse move screen, a user picks a wave and a source bill, then chooses the receiving locations for that bill's target warehouse. If they then switch to another move request of the same wave that goes into a different warehouse, the locations chosen before must not carry over. Otherwise goods could be booked into locations that belong to the wrong warehouse. Nothing currently checks this. I want the behaviour covered so that the location list and the detail rows start clean for the new source bill.

The screen flow goes like this. The user picks the wave in gluProjectBillNo and the source bill in gluSourceBillNo. BtnSelInStorer_Click opens FrmWMS_MaterialCrStockSelStorer, where the chosen locations land in gvInStorer. lklSelectAll_LinkClicked and btnRightToLeft_Click then move the selected detail lines across and assign an in-location to each. The risk sits between two source bills. gvInStorer probably keeps whatever was chosen for the first bill, and btnRightToLeft_Click would then stamp those locations onto lines that go to another warehouse. No existing test covers switching source bills, so this path is unguarded either way.

I only need a test for this; no production file has to change with it. The existing fixture already has the wave ADJ-01 with the move request ADJ-MR-01. I add a second move request to the same wave: ADJ-MR-02, with an Inv_MovReq master, a task-person row for P001, and one stock detail line. That line moves 2 PCS of TS100-RED from S02 location L101 into S01, with an empty InStorerID. An empty destination location matters here. If a location shows up on that line afterwards, it can only have come from the earlier selection. I drive the location dialog with the Dialogs helper, pressing btnLtoRAll and then BtnSure, so that choosing locations for ADJ-MR-01 fills gvInStorer with real rows. The switch to ADJ-MR-02 then has something stale to clear.

I call the screen's handlers directly with Call, and I pick lookups with Pick, the way the neighbouring tests seem to. That keeps the test on the same code path a click would take, without needing mouse input. The order matters. The locations must be chosen while ADJ-MR-01 is active. Only then is the source changed, all lines are selected, and right-to-left is performed.

The test should pin down two outcomes. First, the InStorerCode of row 0 in gvDetail is an empty string after the move. Second, gvInStorer has no rows. Checking both is stronger than checking either one alone. An empty list with a filled-in code would mean the assignment ran before the list was cleared. A filled list with an empty code would mean the clearing only looks right by chance. Whether the screen already passes this still needs a run. If it fails, the fix belongs in the handler that fires when the source bill changes.